The UI code uses short or cryptic local variable names, and in places misspelled ones. Examples are lyrs and ltemp in the lyrics loader, d1/d2/d3, ori and rtimer in the countdown timers, quesiton for the current question, apos for a stored choice number, and HasSelectKB for a per-row table check. These names make the logic hard to follow and to review. The variables should be renamed so they say what they hold. The program's behaviour must stay exactly as it is.

In loadLRC, a LyricsReader reads the .lrc file. The code then walks LrcList with index m and packs up to 31 lines into each LinkLabel. The outer loop has 32 LinkLabel slots. Each line adds a link at pos with its iTime as a string. A label is closed at the last sentence, when j reaches 31, or when the line's text trims to empty. The outer loop returns once m reaches LrcList.Count. The names lyrs and ltemp tell a reader nothing, so I'll call them lyrics and line. The same problem shows up elsewhere. The timer code subtracts a parsed "00:01" from lbl_timeremain, using names like d1/d3, ori/rtimer and tests. Quesiton is a typo. Apos is really the 1-based choice number, and HasSelectKB just records whether a row has a ticked box.

This is a pure rename, so I keep it mechanical. I won't touch the logic, even where the code invites it: the redundant QuestionType.SORT check inside the SORT case, the mm:ss parsing that only works below 60 minutes, or the magic 31 and 32. Changing any of those would mix behaviour changes into a review that should be trivially checkable. Each local's scope stays the same, and the existing comments still read correctly with the new names.

The risks are a missed occurrence, which the compiler catches, and a new name shadowing or colliding with a field in the same partial class. I'll check oneSecond, remaining, question, choice, line and lyrics against members of the form class before committing. There are probably no tests for this UI. A manual smoke run is still worth doing: load a lyrics passage and click a link to seek, let a speaking countdown run to "00:00", and reopen a summary question to confirm the ticked choices are restored.